When BatchGenerateLipsync points at a Perforce server it cannot reach, for example a server on another machine that is down or unreachable, it should fail cleanly. It should print a clear "failed to connect to p4" message and exit with code 1 instead of crashing with an unhandled exception. Batch users and scripts need a readable reason and a predictable exit status.

The existing tests run BatchGenerateLipsync against a local depot at 127.0.0.1:1666, and they only cover the connected path. There they check the "0 animsets requires updating" message and that no changelists are created. The connection failure path is not covered. I suspect that when the connection fails, an exception escapes from the source control layer and the process dies with "Unhandled" output rather than reporting the failure. The P4Mgr tests already expect a connect to a server off this machine to fail, so the program itself should catch that failure and report it, not rely on the exception.

For the test, I rewrite project-settings.ini so it points at a remote-looking address (perforce.example:1668) instead of the local one. I copy the executable into the project's bin folder and run it with -q. The test should pin down three things: exit code 1, output containing "failed to connect to p4", and no "Unhandled" text. The exact place where the program checks the connection and returns early still needs a look in the program's startup code.